The workshop's "busy upgrade" speech bubble and related screens refer to upgrade groups and types under names that no longer agree with the upgrade enums. Different screens use different names for the same upgrades. Each screen should refer to the workshop group and its item-level, workbench-speed and workbench-weight types by their current names. Then the bubble names the right item or workbench stat for the running upgrade.

Right now SetSpeechText fetches the upgrade through UpgradeGroup.Item. It switches on ItemQueue, WorkstationQueue and WorkstationHeavy to build the localized message. Other screens name the same things differently: ItemLevel, WorkbenchSpeed, WorkbenchWeight, Item, Workbench. One workbench icon helper even switches on CharacterUnlock and CharacterLeveling for workbench upgrades. These names have drifted apart, and the enums now use WorkshopUpgradeGroup, CharacterUpgradeGroup, ItemLevelUpgradeType, WorkbenchSpeedUpgradeType and WorkbenchWeightUpgradeType. I could keep aliases for the old names, but that keeps the confusion alive. Pointing every caller at the one set of names makes each branch match the upgrade it means.

In this method I only swap the group and the three case labels. The message building stays as is: the item title for item upgrades, and the workbench message with "speed" or "weight" for the other two. Any other type still leaves msg empty, because it starts as string.Empty and only the three cases set it. The item card, the machine speed-up popup and the research progress view need the same renaming, and I still need to check the files I haven't touched yet. A test should check that each of the three types in the workshop group yields its matching localized message.